The divorce-related server-to-client message classes pass bare numbers such as 5459, 5458, 5462 and 5472 to the GameMsgBase constructor as their message IDs. Nothing ties those numbers to the project's message type definitions, so a reader cannot tell which message a number means, and any renumbering would silently break decoding. The same literal IDs appear in the wedding and couple message classes. Each divorce message should take its ID from the shared message-type definitions instead of a literal. The wire values must stay exactly the same.

Every S2C divorce message in this file calls the GameMsgBase constructor with an integer literal. The fail and success replies for agreeing to a divorce, chatting, sending a gift, entering the divorce animation, cancelling a divorce and requesting a compulsory divorce each hard-code their own number. So do the action receipt, the couple-wish result and the "have new couple" notice. The decode logic and fields in these classes are fine. The only issue is that the ID is a literal with no link to the central list of message codes, so the two can drift apart without any sign.

The fix is to replace each literal with a cast of the matching named value, (ushort)GameMsgType.MSG_S2C_..., which fits the ushort the base constructor probably expects. I'm doing this instead of adding local constants in this file because the project already has GameMsgType and CMD, and a second set of constants would create one more place for IDs to drift. The same pattern is going into the wedding and couple message files, so the network layer ends up consistent.

One choice per class is which enum to use. Most classes here are request/response replies, and those map onto GameMsgType entries whose names follow the class names, such as MSG_S2C_AgreeDivorceFail. GameMsg_S2C_DivorceHaveNewCouple is a server push and has no reply-style GameMsgType entry. For it I use CMD.CMD_DIVORCE_HAVE_NEWCOUPLE, the same way the couple file uses CMD values for its notifications, for example CMD_NOTIFY_BE_DIVORCED. I expect the split between the two enums to follow that line, but I will check each mapping against the enum definitions rather than rely on the naming.

The biggest risk is that a named value does not equal the literal it replaces. If GameMsgType.MSG_S2C_ReciveDivorceAction is not 5466, or CMD_DIVORCE_HAVE_NEWCOUPLE is not 5472, the client would register that decoder under the wrong ID. It would then drop the real packet or misparse a different one, and nothing would fail at compile time. So for every class I confirm the enum member's numeric value: 5459, 5458, 5462, 5461, 5472, 5465, 5464, 5471, 5470, 5466, 5453, 5452, 5456, 5455 and 5468. I also need to make sure each value fits in a ushort after the cast. The typos in the existing class names, such as "Recive", stay as they are, and the enum member I pick spells it the same way. Renaming classes is not part of this task.

Nothing outside the constructors has to change. Fields, doDecode bodies and class names all stay the same, so handlers that subscribe to these messages by type should be unaffected. This file must be able to see GameMsgType and CMD. They probably live in a namespace the file already imports, but I need to check that it compiles. The m_ErrorType fields and the list and info members keep their current defaults.

A test should build an instance of each changed class and assert that its message ID equals the old literal. That proves the move to named values is purely cosmetic on the wire. A cheap extra check is that no two S2C classes in the divorce, wedding and couple groups end up sharing an ID, which would catch a copy-paste mix-up between a Suc and Fail pair.